When a chained slide event (MOVEPOSTOSLIDE) is called while the local player is absent, the frames that follow throw an exception. The event should instead wait, quietly, until a player exists, so a trigger chain fired at a bad moment does not break every later frame.

In MovePosToSlideClientEvent, onTriggerEnter stops the joystick and agent input and then sets state to ClientTriggerState.UPDATE right away. Only after that does it check WorldSystem.Instance.PlayerSelf for null, and the slide setup (the player's GameObj, its Agent, stopping it) happens only inside that check. So with no player the event still goes into UPDATE, but the setup never ran. The per-frame update path probably relies on that player or on state filled in by the setup, which is why the next frames throw.

The smallest fix is to move the state assignment inside the PlayerSelf null check, so UPDATE begins only when there is a player to slide. I prefer this to adding null guards to the update path, because it stops the event from claiming it is running when it is not. Input stays stopped as before. Whatever state the event is in without a player needs a look, to be sure it waits and does not count as finished. The test clears PlayerSelf, builds the slide through the factory with a target value, calls CallWait, then runs Update twice. It checks that nothing throws, and it restores the player in a finally block.